Inside the claim-number range parser, the bounds of a citation range are held in variables called num1 and num2. These names say nothing about their role, which makes the range arithmetic hard to read. They should be renamed to describe what they hold, and behaviour must stay exactly the same.

When regex2 matches, the parser reads the startNum1 and endNum1 groups into num1 and num2. It then returns Enumerable.Range(num1, num2 - num1 + 1) as a list. A reader has to work out from the group names that num1 is the lower bound and num2 the upper bound. They also have to confirm that the count expression includes both ends. Calling them start and end makes the inclusive range plain to see. I am not changing the logic, so the reversed-range case (start greater than end) behaves as it does now. With start greater than end plus one, the count is negative, Enumerable.Range throws, and I am not touching that here.

The same pass also renames the matching pair in the hyphen-splitting routine, the cross-check alert variables, and the Text_ setter. That keeps naming consistent across the claims code. This is a pure rename, so existing tests should be enough. If any are added, they should pin down that an inclusive range such as a "startNum1 to endNum1" citation returns every number from start to end.